Binary search over the grid's visible rows is unreliable. When the search is given a row that is present, it usually reports it missing unless the probe happens to land on that exact row. Looking up a visible row this way should return its actual position so that code relying on it behaves correctly.

Today the row comparer used for this search returns 0 only when both references are the same row, and -1 for any other pair. That is not an ordering, so a binary search has no direction to go. It always moves the same way and finds the target only if a midpoint happens to land on it. With three rows this is why searching for one of them fails. The fix is to give Compare a real order that matches the list being searched. Ordering by VisibleIndex does that, with -1 when x comes earlier and 1 otherwise. Identity still decides equality, so a row that is not in the list is still not found. I keep the reference check rather than comparing indexes for equality. That way two distinct rows that report the same VisibleIndex, perhaps a hidden row, never match each other.

The test builds a grid with three parts and searches among the visible rows for each row, passing true as the second argument. It asserts that the results are exactly 0, 1 and 2. This fixes the expectation that every visible row is found at its own place, and not just the ones a lucky midpoint hits. I should probably still check what other callers of this comparer expect from the old -1 behaviour.